On the light product-sale report, when a range covers several days, each item in a category appears once. Its quantity and sales amount, however, come from just one of those days, not the whole range, and the Excel export shows the same wrong figures. The interactive dashboard's "Items of the category" grid has the same fault with item amount and quantity. Per-item figures should be the totals over every day in the chosen range, on screen and in the export. These reports are used to reconcile sales, so undercounted items give wrong numbers.

The item-level queries behind the light product-sale report select everything from ProductSaleSummary_detail_light and group by barcode. LoadProductSale_Child does this, filtered to one category, and so does LoadProductSale_Detail, which is probably what feeds the export. MySQL accepts that form and returns one arbitrary underlying row per barcode. An item that sold on two days of the range therefore shows one day's Qty, GrossAmt and SalesAmt. The dashboard's item query for WebGrid11 reads S.Amount and S.Qty straight from SummaryItem. It probably collapses to one row per item further down, so it has the same effect.

The fix is to aggregate the measure columns: Qty, GrossAmt, DiscAmt, SalesAmt, GST, TaxableAmount and PL in the detail queries, and Amount and Qty in the dashboard query. Price stays as a plain column because it is a unit price, not something to add up. I could leave the SQL alone and total the rows in C# after loading the DataTable, but the grids bind the query result directly. Another option is to drop the grouping and show one row per day, but the screen is meant to show one line per item. Summing inside the existing grouped query keeps every caller and column name unchanged. ID, BusinessDate and LastUpdate stay unaggregated, and I won't assert anything about them.

The tests need data whose daily rows can't pass by accident. In the sales reports tests I add a throwaway category, number 7018 named TRY18. It gets summary rows in productsalesummary_light so the category appears when searched. It also gets two items, Try Kopi and Try Teh, each with detail rows on 2026-11-21 and 2026-11-22. Kopi has 3 and 1 units worth 8.99 and 3.00, so the correct line reads price 2.50, quantity 4.000 and sales 11.99. That total differs from either single day and from price times quantity (10.00), so reading one row or recomputing from price both fail. Teh should read 2.00, 5.000 and 10.00.

On the page I post back with txtSearchText set to TRY18 and press btnGetReports. Then I check the exact cell sequence for both items, which pins the grid's formatting of three decimals for quantity and two for money. Then I post btnExcel2 with no fields and check that the Kopi line in the export carries the same summed figures. This relies on the page keeping the range and search from the previous postback, which I should confirm. The range in use also has to cover 21–22 November 2026. That probably holds given where the earlier assertions in this test run, but it still needs a look.

For the dashboard I extend the grand-total test. It inserts SummaryItem rows for BranchID 2 with the same two items over the same two days, calls the WebGrid11 web method with CategoryName TRY18, and matches the serialized element sequence. That sequence is Name, InventoryDesc and CategoryName, then Amount 11.99 and Qty 4.000. I match with whitespace-tolerant patterns because the output is serialized XML text. The Teh case expects 10.00 and 5.000. The category, the barcodes T18001/T18002 and the names are distinct, so they should not collide with seeded data. Whether branch 2 must be the session's outlet for the join to Branches to return the rows still needs checking.

Cleanup goes in finally blocks so a failed assertion doesn't leave rows behind to skew other report tests. The sales test deletes by CategoryNumber 7018 from both light tables. The dashboard test deletes SummaryItem rows with CategoryName TRY18. Both sets of inserts go into the shared test database, so leftover rows would inflate the totals other tests compare against.